The bulk-create column definitions give each column an id, but the pack rules name the pack-related columns (type, strip, box and carton size, price, barcode and stock) with bare strings. If the two spellings drift apart, a rule quietly stops matching its column. Each of those ids should be one shared, referenceable name.

Today the column set carries `CartonUnit` and `StripUnit` as public constants, but the column ids themselves live only inside the Make calls that build the columns. Anything else that refers to a column, probably the pack rules, has to repeat the literal. I'll add a const string for each id those rules use: `Type`, `StripSize`, `StripPrice`, `StripBarcode`, `StripStock`, `BoxSize`, `CartonSize`, `CartonPrice`, `CartonBarcode` and `CartonStock`. Each value must match exactly what its Make call gives. They are compile-time constants, so the textual-order warning about the array that `ById` reads doesn't apply to them, and I can place them next to the unit constants.

The Make calls probably should switch to these constants too, and the rule code should refer to them instead of the strings. I still need to check every place that spells these ids out. A test should resolve each constant through `ById` and assert that it finds a column, so a later rename on either side fails loudly.